The data-access class dLockUnLockInterestRate still wraps every caught exception with the old VSTLError helper. Sibling data classes in the project, such as dAccountFreez, dAccountRecoveryAssign, dCustomerChangeHistory and dQISTransaction, are being moved over to the LANVOVEXError naming. This class needs the same treatment so error wrapping is consistent across the data layer and nothing in it still depends on the old helper name. The behaviour should not change: same method names reported, same module name, same flag.

Every public method in dLockUnLockInterestRate follows one pattern. GetRecordByAuto, InsertUpdateRecord, both GetRecordByAcNo overloads, GetRecordByAcNoForAutho and GetListForAuthorisation each run a query through OpenDataTable or UpdateDataTable inside a Try block. Each catch throws whatever VSTLError returns when given the exception, the method name as a string, gModuleName and True. The need here is naming consistency, not a bug. The same rename is being applied across the other data classes, so this file has to follow, or it will be the odd one out and keep a dependency on the old name.

I'm keeping this a plain one-for-one swap of the helper name and leaving the arguments untouched. The method-name strings stay exactly as they are, including "GetRecordByAcNo" appearing twice for the two overloads. Callers and logs should see the same context text as before. I'm not going to merge the catches or restructure the Try blocks here, because the goal is a like-for-like rename, not a refactor of error handling.

LANVOVEXError has to exist with a signature compatible with how VSTLError is called: exception, procedure name string, module name, Boolean. It also has to return something throwable. I still need to check where it is defined and that it behaves the same. I also need to grep the project for any remaining VSTLError references, including the other data classes not yet converted, and decide whether the old helper gets removed or kept as an alias. A test should force an exception in one of these methods, for example by passing a bad query condition. It should confirm that the thrown exception carries the method name and module and is otherwise the same as what callers caught before.